The "turnover last year" box on this screen always shows the sterling turnover figure, even when the record is held in a foreign currency. For non-GBP records it should show the turnover in the record's own currency, so that it matches the currency the rest of the form displays.

Today, when dtYear has a non-blank curTurnOver, txtActivityTurnLastYr is filled with that value rounded to two decimals, whatever currency the record uses. The currency code is already to hand in dt.Rows[0]["strCurCode"], and the year row probably also holds a foreign-currency amount, curFCTurnOver. So a record in euros or dollars shows a sterling number next to labels that imply its own currency. The fix is to branch on strCurCode: keep curTurnOver when it is "GBP" and use curFCTurnOver otherwise, with the same rounding and trimming in both cases.

The blank check still tests curTurnOver, so if that column has a value but curFCTurnOver is DBNull for a foreign record, Convert.ToDecimal would throw. I need to check that both columns are filled together. The existing else branch for a blank value stays as it is. I should also look at whether the save path writes this box back as sterling. A test should cover a GBP record and a non-GBP record and confirm each shows the right column.